The startup path that builds the main doctor form after login leaves out a good part of the per-installation setup. As a result, several configuration values are ignored. These include the recipe format, the TAJ-check setting, the offline archive location, the call-in (behívó) URL, the Medio integration, a per-user dictionary table and a custom print footer. Femina-specific behaviour is also missing. Sites that rely on these settings get default behaviour or features that never switch on. Startup should read and apply all of these settings so that each installation behaves as configured.

Today the function creates the main form `md`, loads the logged-in user and the examination sheet version, and resolves `App.ProgramOptions`. It then applies menu customization, switches the surgery, and reads a handful of config values. For TAJ checking it only calls `StartMDTajell` unconditionally. It never reads the `TAJEll` flag, the recipe format, the offline archive, the behívó URL or the Medio config. The form's private state is reached through the `Run`, `SetField`, `Field` and `Handler` helpers, so any new state has to be set the same way rather than through typed members.

The order of the option handling matters. Femina installations whose `VizsgLapVersion` is neither 51 nor 52 should get `ProgramOptions` forced to "u". That has to happen before the existing fallback to the `ProgramOptions` config value, because that fallback only runs when the string is empty. The third character of the options string selects a `WLIdx` value on the form. I guard that with `Length > 2` so that short option strings do not throw. The per-user dictionary table name is "Lists" followed by the user's `Azonosito` with "O" removed. I only switch `App.SzotarTable` when `IsTableExists` confirms that the table exists, so users without their own table keep the default.

For the recipe format I use `Integer.TryParse` into `md.ReceptFormat` and fall back to 2009 when the config value is missing or not numeric. TAJ checking then branches on `GetConfigTrue("TAJEll")`, which is stored into `DoTAJCheck`. When the flag is on, I initialise the check through `App.InitTAJCheck` and pass it several things: the checked state of the `TAJELL_OFF` button, the `TAJCheckConsole` callback and the form's `EletutCallBack` handler. After that I resume any check that was left unfinished via the TAJ console form. When the flag is off, the `TAJELL_PWD` button's checked state is set from `SetOJOTEPwd(False)` and the old `StartMDTajell` path still runs. That keeps today's behaviour for sites that never set the flag. The casts to `DevComponents.DotNetBar.ButtonItem` assume those fields exist on the form with that type. I still need to check the form for this, because a mismatch would only fail at runtime.

Some settings only make sense under ACLs. Inside `App.UseACLs` I read `PrintKKodList` into the global options and store `BHivoURL` in `Behivo`. The behívó menu is only enabled when that string is non-empty. `OffLineArchive` is read right after the TAJ block. `App.CustomFooter` simply reflects whether a `footer.rtf` exists in the app data folder. This needs the `System.IO` import for `File`, which I should confirm at the top of the module.

For Femina I update the BNO Latin list unless `UseBNOLat` is explicitly "false". The comparison is case-insensitive, and an empty value also triggers the update. Medio is initialised only when its `ConfigPar` version is not -1, which I take to mean the config row is absent. The user's `Azonosito` is passed along.

Other pieces probably need to exist or be checked: `ReceptFormat` on the form, the `InitTAJCheck` and `InitializeMedio` signatures, `EnableBehivo` on the main menu, `UpdtBNOLat`, and the fields named through `SetField`. Tests should cover several cases: a Femina site on version 51 keeps its configured options while another version gets "u"; an option string of two characters or fewer leaves `WLIdx` alone; an unparsable recipe format yields 2009; with `TAJEll` off, `StartMDTajell` still runs; and Medio is skipped when its version is -1.